In CruisePath, two private fields have names that mislead anyone reading the class. The one called LODThreshold is not a threshold at all. It records which level of detail is currently active (high, low or culled), and the setLOD methods use it to return early. The one called step is really the propeller's rotation angle around Z. Rename both so they say what they hold. Behaviour must stay exactly the same. This is purely about readability, so the LOD and propeller logic can be followed without reverse-engineering what each field means.

The class keeps an int LODThreshold. Start sets it to 1. setLODHigh, setLODLow and setCullLOD each compare it against 1, 0 and 2, return early when it already matches, and otherwise switch _lod_medium and _lod_low and store the new value. The doc comment above the field already describes it as a current level: 1 high, 0 low, 2 culled. Nothing in these methods uses it as a threshold, which is what the name suggests. In the same way, step is incremented by 50 while CameraUnderwater._underwater is true, reset to 0 once it exceeds 600, and fed into Quaternion.Euler(0, 0, step) for the propeller's localRotation. It is an angle, not a step count.

I'll rename LODThreshold to lodLevel and step to propellerAngle. I considered replacing the magic 0/1/2 values with an enum, since the code practically invites it. That would change the field's type and widen the edit beyond naming, so I'm leaving the values as they are and relying on the existing comment to document them.

Both fields are private, so I expect every reference to be in this class: Start, Update and the three setters. I'll still do a quick project-wide search in case anything reaches them by name through reflection or serialization. They are non-public and carry no SerializeField, so Unity probably doesn't serialize them, and no saved data should be affected. The renamed class must compile, and there should be no behavioural difference. A simple check would confirm that the setters still return early when the level is unchanged, that Start records high, and that the propeller angle still wraps after 600.